In the menu manager, the field that tracks which input row is currently waiting for a new key or axis binding is called `inputChangeIndex`. It holds a GameObject, the row itself, and is used alongside `inputChangeColumn`, which really is an index. That name misleads anyone reading the key-dialing, ESC-handling and tab-shifting code into thinking it stores a number. Please rename the field so it clearly describes the row object it holds. Behavior must stay exactly the same: binding keys and axes, ESC handling and tab-shift aborts should all work as they do now.

The menu manager keeps two pieces of state for rebinding controls. `cb_ChangeInput(GameObject row, int column)` stores the row GameObject in `inputChangeIndex`, stores the column in `inputChangeColumn`, and sets `allowChangeInp` to `Time.time + 0.2f`. After that, a non-null `inputChangeIndex` acts as the "currently dialing an input" flag in several places. The ESC open/close check requires it to be null. The tab-shifting branch sets `inputKeyPendingAbort` when it is non-null. The controls-dialing block in the update runs only while the menu is open and it is non-null.

The problem is purely one of naming. `inputChangeIndex` sounds like an integer, especially next to `inputChangeColumn`, which is the real index into `GetComponentsInChildren<Button>(true)`. The field is actually the row object. Code uses it to call `GetComponent<InputElementContainer>()`, to find the first child `Button` to reselect through the `EventSystem`, and to re-enable the button at the stored column. Readers have to stop and check the type every time. The fix is to rename the field to `inputChangeRow`, which matches the parameter name `row` already used in `cb_ChangeInput`.

I considered a few alternatives. I could keep the name and add a comment, but the doc comment above the field ("Reference to push buttons when dialing input") already exists and the name still misleads. I could also fold the row and column into a small struct. That would be a larger structural change touching every use for no behavioral gain. A straight rename is the smallest change that fixes the confusion.

Every reference in this file has to move together:
- the declaration
- the assignment in `cb_ChangeInput`
- the ESC condition
- the tab-shift abort check
- the outer dialing guard
- the keyboard path, which reads the container, reselects the button, re-enables the column's button and clears the field
- the axis path, which does the same after writing `axisSidePositive`

The field is private, so outside code should not reference it directly. Still, I want to search the project for the old name in case something like an editor script or reflection-based code uses the string. The `//ready for next input` resets to null and to 0 stay as they are. Only the identifier changes.

There are no new edge cases, because control flow and types are unchanged. The existing subtleties stay the same:
- the 0.2-second `allowChangeInp` delay
- Escape storing `KeyCode.None`
- `iec` possibly being null
- the `GetComponentsInChildren<Button>(true)[inputChangeColumn]` lookup relying on the column being in range

The main risk is missing a reference. The compiler would catch that as an error rather than letting it pass silently. It is also worth checking that no local variable or parameter named `inputChangeRow` already exists in these methods and could shadow the field.

For testing, a quick manual pass is enough. First, open the menu, start rebinding a key, press a key, and confirm the binding is saved, the row's button is reselected and re-enabled, and ESC works normally afterward. Second, repeat with an axis binding. Third, start a binding and press the tab-shift modifier to confirm the abort path still fires. Finally, while a binding is pending, press ESC and confirm it clears the binding instead of closing the menu.